The restore-version update path in SP2K3DocServer uses unclear local names. The query string is called `swere`, and the caught exception is called `exTouhou`. Both should get descriptive names so the code is easier to read and maintain. Behavior must not change.

The method builds an UPDATE statement from `updateFormat`. It sets the version column to the escaped new version where the ID matches `iRowID` and the version matches the escaped current version. It then runs the statement through `ExecuteNonQuery` and returns -1 on a negative result or on an exception, with the exception text copied into `errExceptionMsg`. The logic is fine, but the names `swere` and `exTouhou` say nothing about what they hold. I'll rename them to `sUpdateQuery` and `ex`, which match the `s` prefix used elsewhere and the common exception name. This is a pure rename. Format arguments, escaping and return codes stay exactly as they are.

The same kind of cleanup is happening across other files, such as `findme`, `sfoo`, `oble` and `backbDone`, so this fits a consistent pass. No test should see any difference. Existing restore tests should still pass with the same return values and error messages. I only need to check that the old names aren't referenced anywhere else in the method.